The town tree placement test is flaky. After the save click it waits for the server to receive the place request, then checks the tree's place index straight away. Sometimes the local town data has not caught up yet and the assertion fails. The test should pass reliably.

Right now the test calls OnSaveButtonClick. It then waits up to 10 with Game.WaitFor, until player.Server.Received contains "Town_Object_Place". Once that passes, it asserts at once that TownInfo.Instance.GetTownObjectFromType(TownObjectTypeEnum.kTree).town_place_index equals 2. The trouble is that the server having the request does not mean the client has applied the new place. The updated index arrives with the reply, and that can be handled a frame later. So the plain Assert.Equal races the reply handling.

I could add a second WaitFor just for the index. It is simpler to put both checks into the one predicate, so a single timeout covers the request and the reply, and a comment notes why. The condition is still strict: the request must be received and the index must be exactly 2. A real failure still shows up as a timeout. I lose the Equal message that showed the actual index, which I accept. No other code needs to change.